The battle tests never exercise a monster's active skill from start to finish. Nothing checks that the skill charges over the player's turns, that its button arms it, that the charged shot really hits harder, or that the skill is spent and restarts its countdown after the turn. A regression in any of these steps would go unnoticed. I want one end-to-end battle test for monster 6's Power Up that covers charging, arming from the button, the stronger hit, and the reset afterwards.

The existing battle tests cover shooting and movement, such as the 1.5× speed check, but no active skill. Party 0 is monsters 1, 6 and 11, so the second player pawn is monster 6. Its Power Up has a countdown of 8 and ticks once per player turn. If each loop iteration fires one shot and I run nine of them, that pawn should probably be up again with its countdown at 0. I wait on InputEvents.Instance.canMove before checking that.

To measure the bonus I need a baseline. On the second iteration the shot is monster 6's first. I record enemyPawns[0]'s health, touch the enemy with that pawn through Program.Touch, and keep the difference. Comparing against a hard-coded number would tie the test to stat tables, so I measure it instead. After clicking "skillButton2" I check three things: isActiveSkillActivated, the "skillActivated" marker, and a damageModifier of 1.5. The cut-in holds the launch back for about 2 s, so I run 2.5 s before touching the enemy. I allow ±1 around 1.5× the baseline because rounding may vary.

After that turn resolves, the skill should be spent: the flag and marker are off and the modifier is back to 1. The countdown should read maxCountdownToActive − 1, because it restarts and then ticks once for the turn that just ended. That value is the easiest part to get wrong, so the test should pin it exactly. The existing Shoot, Stop and EnterBattle helpers are probably enough, so I expect no new ones.